Three flaws in channel handling need fixing. If the server's list answer has no channel list, loading crashes while setting favourite flags. If a category cannot be built, the user gets nothing back and no message. And after selecting a channel whose type is neither "radio" nor "tv" while a player is open, every later tap on a channel is ignored until the app restarts. Loading should survive an empty list, a failed category should show an error, and selection should keep working whatever was picked before.

Today the list loader calls ForEach on response.Result.RadioTvs to copy favourite flags from DataService.CheckFavoriteRadioTv. A response without that list throws there, before anything is stored. I make that call null-conditional and keep the TryAdd as is. The HomeDatas loop on the next line is still unguarded, so I need to check whether the server can send that list empty too.

The category builder filters RadioTvs[type] by the type string. Any failure falls into a bare catch that returns null, so the screen just stays empty with no word to the user. I keep the null return, since callers probably already handle it, and first await DialogService.ShowMessage with the translated Translate.Error title and the "Dialog_Text_Message10" text. The method must be async for that await, which it probably already is.

In SelectRadioTv, IsSelecting is the guard against double taps. With a player open, it is cleared only inside the "radio" and "tv" branches. A channel of any other type leaves it set, and later selections are blocked. The else path already clears it after navigating. I could add a third branch, but a single reset at the end of the method covers every type and any type added later, so I remove the scattered resets and use that one.

Tests should cover three cases. Selecting an unusual-type channel with the player open must still let the next selection go through. A failing category must raise the Error alert. A list answer without channels must load without throwing.